Several local names in the event database code and the event list control are misspelled or say the wrong thing, which makes the code harder to read and review. The variable holding the 0/1 "manually added" flag is spelled `manualy`, the delete method keeps its SQL in a variable named as if it were an update, the header variable is called `headerUa` even when it holds Russian text, loop variables over single nodes have plural or misspelled names, and the slide-out handler is named after a shake. Names should match what each thing does, and nothing should change in behaviour.

Right now the insert and update methods both compute `manualy` from `modelEvent.is_manually_added` as 1 or 0 and bind it to the `@is_manually_added` parameter. The delete method builds a "DELETE FROM events WHERE events.id = …" string but stores it in `sqlUpdatet`, which suggests an update and is misspelled too. None of this is a bug. It is naming that misleads the next reader. I am renaming them to `manuallyAdded` and `sqlDelete`. The SQL parameter name `@is_manually_added` and the column stay the same, because only the C# local is wrong.

In the list item control, `ShowItem` assigns either `header_ru` or `header_ua` to one variable called `headerUa`, depending on `App.Language`. That name is wrong half the time, so a neutral `header` fits better. The HTML walk uses `rootNodes` for a single root node and `tagesNodes` for a single child, so I am making them `rootNode` and `tagNode`. The bold and italic logic stays as it is: bold still comes from the parent being "strong", and italic from the child's own tag being "em".

The completion handler is attached to `thicknessAnimationMove`, and the comment says it runs after the slide-out. The name `AnimationShake_Completed` is a leftover that points at the wrong animation, so it becomes `AnimationMove_Completed`. I have to rename the `Completed +=` subscription along with it or the build breaks. I should also check that nothing else refers to the old handler name, for example markup or other code-behind. It is probably only wired in code, but I want to confirm that before relying on it.

I am not restructuring anything beyond the names, such as how the SQL is assembled or how the reminder string is derived. That keeps the change a pure rename that is easy to review. Any test should show that behaviour did not move. Inserting and updating an event with `is_manually_added` true or false should still store 1 or 0. Deleting by `Id` should remove only that row. The control should still render the header in the chosen language, with bold and italic runs as before.